When a user's passport issuer-and-date value does not end in a parseable date, the PDF table builder gives back nothing, so the passport, address and consent rows are all missing from the document. The table should still be built, showing the whole value as the issuing authority with an empty issue date. Separately, signature verification should also validate the signer certificate and its chain, not just the signature value.

Right now the builder takes the trailing characters of `UserPassportIssuerAndDate` as the date and everything before the last ten as the issuer. If `DateTime.TryParse` fails, it returns null, and one malformed field wipes out the whole table. I'd rather degrade locally. I keep the parse result in a boolean. On failure I put the full original value into `strIssBy`, because in that case the "trailing date" part probably belongs to the issuer text. Later, where the date cell is filled, I write `IssueDate.ToShortDateString()` only when parsing succeeded and otherwise write an empty string. Without that guard the cell would show `DateTime`'s default value. The `Substring(0, Length - 10)` call will still throw on values shorter than ten characters, so that still needs a look.

In the signature-checking method, `pkcs7Sign.CheckSignature(true)` checks only the signature value. Passing false makes it validate the signer certificate and its chain as well. Chain failures surface as `CryptographicException`, which the existing catch already handles. Still, I should check what that handler reports, since documents that used to pass may now be rejected.

Tests should cover four cases. A value with an unparseable date yields a non-null table, with the full value in the issuer cell and an empty date cell. A well-formed value renders exactly as before. A signature with an invalid chain takes the exception path, and a valid one still passes.